When an administrator saves the email notification settings, for either the incoming or the outgoing side, a rejected save is silently ignored. The server's error never reaches the user, so they believe the settings were stored when they were not. Any failed save from this settings panel should now tell the user, including the server's error text.

There are two apply handlers. One covers the incoming settings and sends ConfigEmailIncoming. The other, SettingsModelOnApply, covers outgoing and sends ConfigEmail. Each sends an EmailSettingsEditRequest through Server.Client.ExecuteAsyncCommand, and each passes an empty callback, so the EmailSettingsEditResponse is thrown away. The comment in SettingsModelOnApply even says that a failed save is not reported. The fix is to inspect response.Success in both callbacks. When it is false, the handler shows response.ErrorText in the existing composite error dialog, MessageBoxCustomWindow.ShowCompositeConsoleDialog, with the title Properties.Resources.Error. This reuses the dialog instead of inventing a new notification.

The callback probably runs off the UI thread, so the dialog call is marshalled through Framework.UI.PostNormal. The dialog's owner is Window.GetWindow(this). That can return null if the control has been detached by the time the response arrives, so Application.Current.MainWindow is the fallback owner. Successful saves stay silent, as they are now. The outgoing comment needs updating so it no longer says failures go unreported. A test should drive each apply path with a failing response and check that exactly one error dialog appears carrying the server's text. It should also check that a successful response shows nothing.